Each organisation row of an audit now stores the same organisation twice: once as the performing organisation and once as the audited one. So there is no way to record who carries out the audit separately from who is audited. The check "Не указана проверяемая организация." passes as soon as any organisation row exists, even if it names only the performing side. Audit responses also live in a separate table instead of among the audit's documents. The two roles should be recorded and checked independently, and a response should be a letter-response document of the audit.

Right now `DeleteAdd`, when given `T_REVIZ_SORG` with the column `S_ORGP`, writes the link into `S_ORGP`. Because the table has `S_ORGC`, it then copies the same link into `S_ORGC` as well. Every caller, the tests included, adds audited organisations through `S_ORGP`, and each resulting row carries one organisation in both columns. `Apply` then refuses only when `GetRevizOrgRows()` returns nothing at all. The data model already has two columns for two different roles, but the code treats them as one. The real performing organisation cannot be stored without also marking it as audited.

I want `S_ORGC` to mean the audited organisation and `S_ORGP` the organisation performing the audit, and I'll spell that out in the `GetRevizOrgRows` comment. Audited organisations will be added with `S_ORGC`, and the performing one with `S_ORGP`. The automatic mirroring into `S_ORGC` goes away. `Apply` should require at least one row whose `S_ORGC` is not null, so a performing organisation on its own still gives "Не указана проверяемая организация." A separate table for performing organisations is another option, but the two columns already sit on `T_REVIZ_SORG`, so I'll use them for what they say.

Some callers may want a performing-side row tied to each audited organisation. For them, when `extra` is a non-empty `List<int>` and the column being added is not `S_ORGC`, I'll create one row per organisation in that list. Each copy takes the first row's values with `LINK` cleared and its own `S_ORGC`, and the original row gets the first organisation. The existing `S_WORK` handling for an int `extra` stays as it is. With a single organisation in the list no copies are made, and an empty list or null `extra` leaves `S_ORGC` null, which is right for a bare performing row. New audits should probably stop getting `S_ORG` from `Misc.User.Org` by default, since the performing side now belongs in `T_REVIZ_SORG`. I still need to check who reads `S_ORG` before I drop that assignment.

The responses need changes too. The `RESPONS` child table gives way to `REVIZDOC` in the list of child tables the controller loads and saves. A response becomes a `REVIZDOC` row with `TYPE` set to `Misc.DocType.LetterResp` and its text in `CONTENT`. Screens or reports that still read `RESPONS` will need a look, and so will any code that reads audit organisations through `S_ORGP` expecting the audited side.

In the tests, every place that adds audited organisations switches to `S_ORGC`. The round-trip test adds 5 and 6 as audited and 1 as performing. After reloading, the non-null `S_ORGC` values should be exactly 5 and 6, and exactly one row should carry `S_ORGP`, with value 1. When 5 is taken off the audited list, deletion goes by `S_ORGC`, so the performing row survives. The stored count for the audit is then 2, not 1 as before. That confirms deletion by one role leaves the other role untouched.

The validation test should first try saving with only a performing organisation and expect `Apply` to fail. Then it adds an audited one and goes on to the date-order check. The children test should write the response as a letter-response `REVIZDOC`, save, reopen, and read the content back through `GetChildRows("REVIZDOC")`. That pins down both the relation and the change of storage.